The window manager under Framework.UI refers to the game's configuration, the resource loader, the map window's scroll view, the map spacing constant and the area table fields through opaque names that nobody can read or search for. The rest of the project now reaches these through descriptive members such as Game.Config, Game.ResourceMgr and Game.UI. This file needs to use the same readable names. Opening, restoring and positioning windows and widgets, and toggling the popup mask, must behave exactly as they do today. That keeps the manager consistent with its callers and possible to maintain.

Right now the manager does its work through members whose names tell me nothing. The window parent is Game.ࢂ.kt. The widget parent is Game.ࢂ.ࢉ. The popup background is Game.ࢂ.ࠑ. Loading goes through Game.ࡠ. The map window's scrollable panel is activeMap.ࡵ. The area height is BallGameDefine.ࢉ. The area's level range comes from the fubenArea fields zv and zw. The logic itself is readable. It remembers the map scroll offset before destroying the active window and rebuilds the offset from the last entered area and level. It applies the offset to the scroll view's localPosition and sets the UIPanel clipOffset to the negated y. ShowWidget sets the mask active to the inverse of isUseMask, and the mask is hidden once the widget parent has no children. The members it depends on are the only unreadable part.

The need is consistency. The code around this file is moving to Game.Config._Windows, Game.Config._Widgets, Game.Config.PopupMask, Game.ResourceMgr and Game.UI. BallGameLevel is being changed to check Game.Config._Widgets.childCount and call Game.UI.ShowWidget. If this manager keeps the old names, it is the one place still speaking a different vocabulary from its callers. Nobody reading it can tell which transform is which.

I want a pure rename with no behavioural change. I could be tempted to restructure while I'm in here. For example, I could fold the repeated "hide mask if the widget parent is empty" block in CloseWidget and CloseThisWidget into a helper. Mixing that in would make the rename harder to verify, so I keep the control flow untouched and only swap the member references.

The trap is that the same glyph appears on different classes with different meanings. Game.ࢂ.ࢉ is the widgets transform, while BallGameDefine.ࢉ is the map spacing float. A blind text replace would break one of them. I map each occurrence by its receiver: Game.ࢂ to Game.Config, Game.ࡠ to Game.ResourceMgr, and then the member by its use. A Transform used as a window parent becomes _Windows. The Transform iterated when closing widgets becomes _Widgets. The GameObject toggled with SetActive becomes PopupMask. The float multiplied by the area index becomes MapSpace. The scroll view becomes mapScrollView, which probably has to match the serialized field on MapWindow, and I still need to check that. zv becomes cityidbegin and zw becomes cityidend. That assignment puts cityidbegin into realEndLevelId and cityidend into realStartLevelId. The local names read inverted against the field names, so I should look at the percentage calculation before trusting the labels. This pass keeps the existing values flowing exactly where they flowed before.

Beyond this file, Game, the config component, the resource manager, BallGameDefine, the fubenArea data type and MapWindow all have to expose these names. The other files I'm touching, such as BallGameLevel and the ball game UI using Game.EventMgr and Game.Config.gameBallCamera, suggest that is happening. I still need to confirm each declaration exists with the exact spelling and type, and any prefab or scene serialization bound to renamed fields needs a look.

A test should pin down the observable behaviour. Opening MapWindow from another window places the scroll view at the offset derived from the last area and level. The panel clipOffset equals the negated y of that offset. Reopening the map window from the map preserves the previous scroll position. ShowWidget with isUseMask false shows the mask, and with true hides it. CloseWidget and CloseThisWidget hide the mask once no widgets remain. ShowUIItem still loads from the "UIItem/" prefix.